For 総合事業 (A-code) services, printing the 介護給付費明細書 and then the サービス提供証明書 for the same user and month should leave one 様式第二の三 row, which both forms share. Today the second step seems to add another row. The 証明書 tests should also pin that the 計画作成事業所番号 printed is the plan office's number from 利用者登録, not the provider's.

In 様式第二の三保存1, the A-code branch decides whether to build a new form row by filling dt1 from a query. That query reads 様式第二, not 様式第二の三, and a row is built only when dt1 comes back empty. When the 明細書 has already written the month's 様式第二の三 row, this check can still miss it, so generating the 証明書 probably inserts a second row for the same 整理番号. The fix is to make the query read 様式第二の三, the table the branch actually writes. The rule that an existing row is never changed there stays as it is. I am not adding a separate lookup elsewhere.

For the test, the 訪問型 case presses cmd介護給付費明細書 and drives Timer2 before 証明書を作る. It then fills a 様式第二の三DataTable through its TableAdapter and asserts a count of 1. In the existing 証明書 case I will assert that AK19 through BU19 read 1370000001, the 利用者登録 介護支援事業所番号. That guards against the provider's number being printed there. Separately, 様式第六保存 takes 計画単位数 for 請求書's 単位数・点数 when it should take 単位数合計保険分. 明細書Tests should pin that value at 23130.